The universal map update DTOs cannot carry a per-map restriction, so when the service marks a map as unavailable in certain countries, the client has nowhere to put that and ignores it. Each update entry should expose whether it is restricted, and to which country. The SD card update file model should also drop its file-location field, which it no longer needs.

Right now an update entry in the UniversalMaps namespace has download hosts, EULA URLs and ComputerInstall, but nothing that describes a restriction. Restriction data from the service is probably dropped during deserialization, so the client cannot warn the user or gate installs by country. I will add a small record with a restriction-type enum and a country string, and attach it to the entry as an init-only property. That matches the neighbouring records, which use init. I prefer an enum with a None member over a bare nullable country string because it leaves room for other restriction kinds and makes "no restriction" explicit. Edge cases: if the service omits the field, Restriction is null, and if the type is None, Country may be null too. Callers must handle both.

In SdCardUpdateService I will remove DataTypeFileLocation and File.Location. Any code that reads Location still needs a look before the build passes. A test should deserialize sample JSON with and without a restriction and check the enum and country values, and also check a payload that leaves the field out.